The UI commands keep a notification's payload in a variable called obj_arr. That name says only what type the value is, not what it holds. This file does the same. The payload is the notification body, and the code should say so, named the same way in every command that unpacks one, so readers can follow it without decoding the name.

TuJianInfoCommand casts notification.Body to an object array and stores it in the field obj_arr. Execute reads index 0 to decide whether to add or remove the TujianInfo panel. The load callback reads it again later: index 1 is the fish id, index 2 is whether the fish is owned, and index 3, the item level, is read only when the length is greater than 3. The field has to stay a field, not a local, because callBack runs after the async load finishes. Keeping it is also what lets the callback still see the body. The problem is only the name, which describes the type rather than the contents. I'm renaming it to body, which matches the comment that already calls it "Body".

Nothing about behaviour changes. The casts, indices, the length guard and the close path sending {false} all stay as they are. The same rename has to go through the other commands that cache a body, such as PropInfo, RubbishInfo, ChooseTujian, ShopPanel, ChoosePayment, CreateCodePanel and ConnectionBreak. It also applies to UILayer's corAddPanel parameter, so the codebase stays uniform. The remaining callers probably still need a look for leftover obj_arr uses. A test should check that the panel still gets chooseLevelNum, hasFish and item_level, and that item_level stays untouched when only three elements are sent.